The squad timetable export form is hard to read because its local variables have cryptic names: single letters like LN, N, N1, L, KT, and item2, plus PascalCase locals like TemplateFileName and ExportFileName that look like properties. This makes the tree-building, selection, and export-button code harder to follow and maintain. Please tidy up the naming in these methods so that locals say what they hold and follow normal C# camelCase conventions. Behaviour, UI text, and messages must stay exactly as they are today. This is a readability cleanup only.

The form builds a tree of squads grouped by group. It calls ListSquadGroupMember(true), stores the result in LN, and makes a TreeNode N for each group. If item.Group is null, the node is labelled "其他". Under each group node it adds a child N1 for each EnVCSquad item2 in MemberList, and it records every child in SqdTreeNodes. GetSetlected walks SqdTreeNodes, gathers the tags of checked nodes into L, and returns L. The export path calls ExportSolution_WordSqd, stores the result in KT, and then returns KT right away. The two button handlers, BuildBtn_Click and BuildAndOpenBtn_Click, read TemplateFileName and ExportFileName from the text boxes. Both of these locals are PascalCase.

Nothing here is broken. The trouble is that the names hide intent. N and N1 don't tell you which level of the tree you are on. Locals named like ExportFileName blur together with members such as ExportFileNameTb and ExportFileNameBtn_Click. The handlers also hold these PascalCase locals, while Build's signature and the export call appear to use camelCase names like exportFileName and templateFileName. So the file is not consistent with itself.

My plan is to rename in place. LN becomes groupList, N becomes groupNode, N1 becomes squadNode, item2 becomes squad, and L becomes squads. In the handlers, TemplateFileName and ExportFileName become templateFileName and exportFileName. In the export method I drop the temporary KT and return the result of ExportSolution_WordSqd directly, since the temporary adds nothing. In the two button handlers I keep the local KT, because it is read twice there, for KT.Key and KT.Text. Renaming it could fit the cleanup, but leaving it keeps the change small. I also leave the misspelled method name GetSetlected alone. Renaming it would mean finding every caller in this form class, which goes beyond this cleanup, so it can come later as its own change.

The edge cases are all about not changing behaviour. Each rename has to catch every use inside its scope. If I miss one, the build fails loudly, so that risk is easy to see. A quieter risk is shadowing: the handlers refer to this.ExportFileNameTb and this.TemplateFileNameTb, and the new camelCase locals must not collide with any field or parameter. I'll check that no member named exportFileName or templateFileName sits in a scope where the new local would hide it. In the export method, the only change is the direct return. The empty-selection guard that returns "没有选择班级" stays where it is, and the arguments passed to ExportSolution_WordSqd stay the same. The fallback in the handlers also stays: when the export box is empty they call ExportFileNameBtn_Click(null, null), re-read the box, and return quietly if it is still empty.

Nothing outside these methods needs to change. Every name I touch is a local variable, and the return type of the export method stays KeyText<bool>. The user-facing strings stay byte-for-byte identical. These are the success message, the "导出课表失败, 信息: " error prefix, and the "其他" label.

There is no behaviour to pin down beyond what exists now, so the goal of testing is to show nothing moved. A check should cover three things. First, building the tree with a null group still yields a "其他" node holding that group's squads, and every squad node lands in SqdTreeNodes. Second, GetSetlected returns exactly the squads whose nodes are checked. Third, the export method passes its arguments through and returns the KeyText from ExportSolution_WordSqd unchanged, for both true and false results. A manual run of both buttons, once with the export box empty and the dialog cancelled and once with a filled path, confirms the handlers still behave the same.